Two problems show up with cubes that have a time dimension. First, the generated ProcessFull XMLA command targets the wrong database, because the DatabaseID it sends comes from the cube name rather than the database name. Second, the date level columns added to the export are labelled with the dimension caption instead of the hierarchy caption. These names should match the actual database and the time hierarchies.

When the process command is built, the Object element's DatabaseID is filled from db.Cube.Connection.Cube.Value. That is the cube's identifier, not the database's. When the two names differ, Analysis Services gets asked to process a database that does not exist, or the wrong one. The connection probably carries a Database value next to Cube, and that is the right source for DatabaseID. I'll use Connection.Database.Value and keep the rest of the command as it is: Type ProcessFull and WriteBackTableCreation UseExisting. Whether an empty Database value can ever reach this point still needs a look.

For the column names, the query walks every hierarchy of every time dimension and picks the Year, Quarter, Month and Day levels, but labels each one with dim.Caption plus the level type. A time dimension with more than one hierarchy, say calendar and fiscal, therefore produces duplicate names like "Date Year" twice. Those collide when inserted into columnNames before measFromCol. Labelling with hier.Caption makes each hierarchy's columns distinct, and it probably matches how the rows are keyed elsewhere. That matching should be checked.

A test should assert that the generated XML holds the database name, and that a time dimension with two hierarchies yields unique "Key" and caption column pairs.